When a wall butts into a through wall to form a T junction, the cleanup trims the butting wall's face lines wrongly if one face was drawn away from the junction rather than towards it. That face does not reach the through wall correctly, so the T is left broken. Real drawings have lines drawn in either direction. The butting faces should always be extended or cut to the through wall's face at the junction end, and the far end should stay where it is, whatever the drawing direction.

Today each butting face (l0, l1) picks which end to move by comparing its start point's distance to pt0 (or pt1) against its start point's distance to pt0_ (or pt1_). That only tests where the start point sits relative to two junction points. It never asks which end of the line is actually nearer the junction. When the face runs towards the through wall, the test probably picks the right end. When the face is drawn the other way, it probably moves the wrong end. For a face from (6,-10) to (6,-50), it would probably cut at the far end instead of pulling the near end up to (6,0).

The fix is to compare the line's own start and end distances to pt0 (or pt1), then move whichever end is nearer. The direction of the line stays as drawn. The two branches of the angle check do the same thing; I am leaving them as they are to keep the change small. The comment's example also needs rewriting, since it describes through-wall faces and not the butting face.

For tests, the T drawing should draw 102 towards the through wall and 103 away from it, so both directions are covered. After cleanup, 103 should read "6,0 6,-50", with its start moved and its direction kept. That should hold both in the plain T test and in the one where 101 is split around the opening. The existing assertions that 102 reads "0,-50 0,0" still pin the towards-drawn case.